The shop tests do not press buttons the way a player does. They call handler methods on the components directly, such as `OnBuyButton`, `OnBuy`, `OnAdClick`, `OnTouchScreen`, `OnGachaProbabilityInfo` and the age-check dialog's `OnCheck20Click`/`OnCheck16Click`/`OnAgeCheckYes`. Because of this, a button that is misnamed or no longer wired to its handler still passes.

The tests should instead tap the named buttons in each dialog, row or panel, and expect the same coin, heart, seal and item results. They should also cover two screens that nothing tests today: the shop's gacha information web page, and the age check's under-19 "No" answer, which should return to the age choices.

Right now these tests take hold of a component and call its handler. The gacha result closes through `result.OnTouchScreen()`, and the rate dialog opens through `GachaBuyButton.OnGachaProbabilityInfo()`. The coin, heart, skill item, diamond and monthly ticket rows are bought through `OnBuyButton()` or `OnBuy()`, and the ad row through `OnAdClick()`. `PressBuy` returns the `CheckAgeDlg` component so that a test can call `OnCheck20Click()` or `OnCheck16Click()` and then `OnAgeCheckYes()` on it. All of this proves the handler logic. None of it proves that the object a player touches leads to that handler. If a child is renamed in the hierarchy or an event delegate drifts, these tests stay green.

The lobby, title and notice tests are changing in the same direction. They find the child by name and send it `OnClick`, or they go through `Player.Press`. The shop tests should match them. I'll add a small `Tap(Component owner, string button)` helper that finds the named child and sends it `OnClick`, which is the message the UI delivers on a touch. Each purchase then reads as "tap BuyButton on this row". I considered keeping the direct calls and only adding a few separate wiring checks, but that would leave two styles in one file and still allow the buy paths to go unwired without notice.

For the age dialog I'll reuse `Answer` with child paths: "Base/Check20", "Base/Check16", "Check16/Yes", "Check19/No". This assumes that `Answer` resolves slash paths when it presses, which probably holds because it presses through child lookup, but I should check. `PressBuy` then only needs to wait for the `CheckAgeDlg` to appear and no longer returns it. Its waits stay in place: the seal row's `BuyButton` collider2D and the ticket row's `UIButton` must be enabled first. `SendMessage` would reach the handler even on a disabled button, so that wait is what keeps the test from pressing before the store listing has arrived.

A few paths need care. The rate button is not under `rare_gacha_button_0`. I expect it is a sibling, so I'll tap "RateButton" on that object's parent, and I need to confirm that in the scene. The gacha result closes through "GachaResultMainPanel/TouchPanel". The ad row's button should be "AdButton". The skill item rows keep their index arithmetic through `SkillItemIndex - 1`, and only the press itself changes.

There are two new pieces of coverage. First, in the failed-purchase theory, the player taps Check19 and answers No. After that, the dialog's "Base" child must be active again, and only then does the test go on through Check20. Second, in the rate test, tapping "GachaShopMainPanel/WebButtons/GachaRateButton" should open a `WebView` whose `Url` ends with "detail.aspx?no=40".

The assertions must still pin the same outcomes as before:
- coins rise by 1000 for 10 seals
- hearts rise by 5, with seals down 15 in total
- SLOW reaches 5 for 300 coins
- TORNADO is refused with "これ以上持てないゾ"
- declining at DefaultYesNo leaves no error and no DefaultOk
- a failed purchase reports "アイテムの購入に失敗したゾ"
- the ad tap shows no DefaultOk

Beyond those, the new checks should pin the under-19 No returning to Base and the information page's address.